The local cache trimming code reads confusingly. The read loop hard-codes 1024 next to a buffer of that size, and the running total of bytes chosen for deletion has vague names such as currentSizeHolder and fileLength. It should say what it means, with no change in behaviour, so future edits don't introduce mistakes.

The file reader allocates a 1024-byte buffer and then passes the literal 1024 as the count to ReadAsync. That is correct today, but the buffer size and the count can drift apart if someone changes one of them. Passing buffer.Length ties them together. In the trimming loop, currentSizeHolder accumulates the lengths of files added to filesToDelete until currentSize minus that total is at or below MaxSize. The name doesn't say that. Renaming it to sizeToDelete makes the break condition read naturally.

The image cache manager has the same loop with a variable called fileLength, and a strings array from splitting the file name. I'll rename those to sizeToDelete and nameParts so both places match. Nothing changes in behaviour: the comparisons, the break condition and the sort order all stay the same. Any existing tests should pass as they are. A test worth keeping checks that trimming stops at the first file that brings the total to the limit or below.